The figure's spoken lines are declared in an order that doesn't match how they are meant to rank: "Don't go" sits after "Come closer" and "Breath" after "Found you" is reversed. Reorder them so the declared order matches the intended sequence.

Right now the enum in Husk.Figure lists Name, Stay, ComeCloser, DontGo, WhereAreYouGoing, Breath, FoundYou. Only the order is wrong. The doc comments say what each line is for. DontGo belongs to the front door. ComeCloser is for when the figure starts to walk toward you. Breath is for when it is close and out of sight. FoundYou is for when it has you. I want DontGo ahead of ComeCloser and FoundYou ahead of Breath. Probably something relies on the declaration order, such as a priority comparison or a lookup by underlying value. I'm moving the members rather than giving them explicit numbers. That keeps the enum plain and keeps declaration order the single source of truth.

Reordering swaps the integer values of ComeCloser and DontGo, and of Breath and FoundYou. Anything that stores these as numbers needs a look before I call this done. That covers serialized fields or inspector values, and arrays of clips or subtitles indexed by the enum. Any switch or comparison using < or > on the values also needs checking. A test should fix the relative order of the members: DontGo before ComeCloser, FoundYou before Breath. That way a later edit can't silently reshuffle them.